Several in-game controls don't match what the game tells players, and the pause menu lacks settings. Pressing Escape while the build menu is open only leaves build mode and never opens the pause menu. Left-clicking a slot in an opened container does nothing, even though the game says "Left click to take item". Settings like mouse sensitivity, music, brightness and field of view can only be changed from the main menu. Wanted: Escape always opens the pause menu (right click alone leaves build mode), left click takes an item from a container, and the pause menu offers the same settings window as the main menu.

Right now Escape is shared between two jobs. The input setup binds "Exit Build Mode" to both Mouse1 and Escape. To stop the pause menu from also opening on that key, BuildBuildMenu returns its window, and BuildPauseMenu passes it to WindowKey as blockedBy. WindowKey records in LateUpdate whether the blocking window is visible. In Update it ignores the key if the window was visible at the start of the frame or is visible now, because the build menu closes on the same key press. This makes Escape do nothing for the pause menu the whole time the player is in build mode. The fix is to give Escape only to the pause menu and leave right click as the only way out of build mode, which matches the "Right click to exit build mode" hint.

With that decided, the blocking machinery has no purpose. I'll remove Escape from the "Exit Build Mode" binding and delete blockedBy, the blocked flag and LateUpdate from WindowKey, so Update just toggles the window on its key. BuildBuildMenu then no longer needs to return its window, and BuildPauseMenu drops that parameter. I'm removing the mechanism rather than keeping an unused blockedBy field, because a field nobody sets only invites someone to wire it up again. The tooltip hide on the build window's OnHide stays as it is. Pausing with the build menu still open is a new combination, so I want to check it in play: settings.SetPause should probably behave the same there, but that needs a look.

For containers, SlotPrefab currently adds a single DsItemCollectionSlotSwitchCollectionInputHandler, which probably fires on right click by default. Rather than writing a new handler that listens to two buttons, I'll add one switcher per button and set switchButton explicitly on each. A "Container" slot gets Right and Left; every other collection gets only Right. Prefabs are cached by collection name, so only the container prefab gets the extra handler. I still need to confirm that each handler ignores clicks from the other button. Otherwise a single click could move the item twice. I also need to confirm that the left-click handler doesn't interfere with DsItemCollectionSlotDragHandler when a drag starts with the left button.

For settings, the main menu builds its settings panel inline. I'll move that construction into a shared method that takes a parent and a SettingsMenu, has both menus call it, and keep the main menu's behaviour the same. In the pause menu I'll add a SettingsMenu component to the pause window and build the panel inside the window's content, hidden at first. A "Settings" button shows the panel and calls LoadSettings, just as the main menu does. Edits stay pending until Apply, and Back cancels them. Whether applied changes actually reach the in-game camera and music probably depends on SettingsMenu finding those objects in the game scene, which I should check.

One edge case is the panel staying open when the menu closes, for example when the player presses Escape again with the settings showing. So the pause window's OnHide, which already unpauses, will also hide the settings panel. The next time the menu opens it then starts on its buttons. Pending edits that are not applied are simply dropped, because LoadSettings reloads them when the panel opens again.

Tests should check the following. Escape opens the pause menu while in build mode and does not leave build mode. Right click still leaves build mode. Left-clicking a container slot moves its item to the target collection exactly once. Left-clicking an inventory slot does nothing. Right click still switches in both. The pause menu's Settings button shows a populated panel. Closing the pause menu hides that panel and unpauses the game.